The contact header export no longer builds, because the shared options library renamed its file-format enum members and the `OADCF` member it references no longer exists. Header rows should keep using the Accelerator text layout under the renamed member, so exports work as before.

The header builder switches on `Settings.FileFormat`. In the branch for the `OADCF` member, it appends each field through `QuoteAccText`, and the comment above it says a field is followed by Chr(2) and the row by Chr(3). CSV has its own branch, and everything else falls to the tab-separated `Case Else`. The enum in `DorvaZa.Options.ContactExportSettings.FileFormat_Enum` now names these formats `Tab`, `CSV` and `AccText`, so `OADCF` no longer resolves. The fix is to point the case at `AccText`. I will not add an alias or a numeric comparison, because the other consumers are moving to the new names as well. The comment that mentions OADCF gets updated too.

The same rename has to happen in the data-row exporter's case and in the address-list check that writes the Chr(4) end marker. The log-file format description also needs its case labels renamed. A test should check that an AccText header still produces the Chr(2)/Chr(3) layout, and that Tab still falls through to tab-separated output.